When an acquisition comes with a support package such as DDR and the user switches Setup to Custom mode, the first configuration should analyze the package's channels. For the Data group on rising edges that means its eight channels, analyzed over the custom violation range. Today the channels don't start with that range, so the Custom-mode analysis results are wrong.

In the setup dialog, when the custom setup is built from the package, the code assigns `CustomSetupChannels` and calls `Default()`. After that it hands `m_aChannelsForAnalysis` over. It never gives each channel its setup/hold violation window. A saved setup does load `SHVW` per channel, so a freshly built custom setup ends up with channels whose analysis range is probably unset or stale. That would explain wrong setup/hold values after Analyze. The fix is to loop over `aChannels` after `Default()` and set each channel's `SHVW` to `m_objCustomSetup.CustomSHVARange`. That makes a new custom setup match what loading a saved one produces. Doing it there, rather than inside `Default()`, keeps the change local to the path that lacks it, though I still want to check that `Default()` doesn't overwrite `SHVW` elsewhere.

The test reads the standard data file and injects "package DDR" after the firmware line. It opens Setup, picks `BdCustomRadio` and presses OK. It then checks that the window is in custom mode and that the service reports eight analyze channels, with "A0(7)" as the first label. After Analyze, the eighth `SHW` combo should read "6ns".